The distribution calculation undertaking table still lives under the old IxreNia namespace and imports. It also builds its table name through the Common prefix helper. Move it into the ContractOne namespace and take its table name from the domain prefix helper, so it matches the other ContractOne tables.

Right now this class sits in IxreNia.DI.DistributionInvestors.DistributionsCalculation and pulls localizations from IxreNia.Common.Localizations, including a static import of LanguageExtension. Its Definition.TableName is built with Common.Prefix.DefaultTableName("DistributionCalculationUndertaking"). Across the project, tables are switching to ContractOne namespaces, and the table-name prefix now comes from Domain.Prefix rather than Common.Prefix. This file still has the old naming on both counts, so it no longer lines up with its neighbours and could break the build once the IxreNia names are gone. The sibling status table in the same namespace needs the same treatment.

The plan is to rename the namespace and usings to ContractOne and point TableName at Domain.Prefix.DefaultTableName with the same literal. Keeping the literal avoids renaming a stored table. I'll use the short Domain.Prefix form, which probably resolves through the ContractOne root namespace, as in the other files. Any reference to the old namespace elsewhere still needs a look. A test should pin down that TableName equals the prefixed "DistributionCalculationUndertaking" and has not changed.